A recurring appointment shows up only once in `GetAppointmentsInRange`, with its original dates, even when it occurs on several days of the range. Printed schedules and memos therefore list it once, and only its first day carries its description. Every consumer then has to re-place it by time of day.

The range query should return one appointment per occurrence, each dated on its own day. Each occurrence should still be traceable to the appointment that recurs.

Today `GetAppointmentsInRange` loops over the dates only until the first `OccursOn` hit. It then adds the recurring appointment itself once. The sort fakes its start through `AppointmentStartComparer`, which uses the range start plus the appointment's time of day. The day view does the same trick, adding `appt.StartDateTime.TimeOfDay` to the date. Printing sees one object whose dates are the original ones. That is why a weekday lunch appears once in the memos and has its description on one page only.

I want the query to yield a real object per occurrence. So the Appointment gets a way to make one: a memberwise clone moved to the given date at the same time of day and with the same duration. The clone has its recurrence cleared so it behaves like a plain dated appointment. It keeps a non-serialized back-reference to the recurring appointment, and `RecurringAppointmentRoot` returns that reference when the appointment has no recurrence of its own.

Once occurrences carry real dates, several simplifications follow. The comparer can sort on `StartDateTime`, then on subject. The day view can use `StartDateTime` directly. The range loop must add one occurrence per matching date rather than stopping at the first.

The clone is shallow, so the other fields are shared with the root. Tests should pin down the following:
- each day's printed detail carries "About Lunch";
- the memos list Lunch for each day it occurs in the range, in start order;
- an occurrence's root is the recurring appointment.